Two problems in report generation. First, when a report item line carries a memo text that contains commas or equal signs, such as "text=Room A, 2F = east", the text is cut up and lost, so the memo does not print as written. Second, when no grid-combine processing is configured, the speaker-layout images in the report come out null, not as the simulated image. Both should keep what the user provided.

ValueDictionary currently splits the whole line on ',' and then each piece on '='. It keeps a pair only when it splits into exactly two parts. For "text=Room A, 2F = east" the text breaks into "text=Room A", which is kept as "Room A", and " 2F = east", which splits into two parts and is kept under the key " 2F ". So Item.Text ends up truncated. The report script writes text as the final field, so my fix is to look for "text=" first. I take everything after it as the text value, then parse only the prefix the usual way. A plain IndexOf would also match inside another key that ends in "text" or inside an earlier value. That is acceptable given how these lines are written, but worth keeping in mind. The comment on the class needs to say that text comes last. A test should assert that Rpt.Item built from "mgnL=2,mgnT=1,size=12,text=Room A, 2F = east" returns exactly "Room A, 2F = east", with the space after the comma and the '=' kept.

Separately, in both places that fill images["spl"+n], the code uses GridCombineProc?.Invoke(image). With no delegate assigned, this replaces the image with null, and the existing comment even documents that. I'd rather fall back to the simulated SPLImage itself, so both sites should use a conditional that returns the image unchanged when the delegate is null. I'll update that comment too. Whoever draws these images later probably expected non-null values anyway, but that is worth a quick check.